The geometry renderers need a record's trait data typed as geospatial. Today callers can only fetch a record's data in general and have to filter and cast it themselves in each place. A single way to get just the geospatial entries of a record is wanted, so the renderers can be fed directly.

At present the extension class offers FetchRecordData on a Record, which returns every data entry of the record whatever its type. The geometry renderers, including the new GeoSpatialTraitDataRenderer.Create factory, take a RecordData of GeoSpatialTraitData. So any caller that wants to render a record's geometry has to fetch everything and pick out the geospatial items by hand. I'll add a small extension next to the existing fetch. It awaits FetchRecordData, keeps the items that are RecordData of GeoSpatialTraitData with OfType, and materialises them into a list returned as a read-only collection.

Using OfType rather than checking a trait's data type means entries of other types simply drop out with no cast errors. A record with no geometry gives an empty collection, not null. I'll use the fully qualified type name because the namespace may not be imported in this file. A test should pin down that mixed data yields only the geospatial entries, in their original order.